In design mode, a quick click or tap that ends before a drag or hold starts still selects whatever element lies under the press when the pointer is released. That second selection can override what the user actually tapped, such as a row name in the list or a button in the save and conflict flow. A short click or tap should no longer change the selection on release. The shell tests should cover the list and conflict flows as they really behave.

Today `OnPointerUpEarly` in `PosDesignEditor` does two things on a short press. For a mouse, if `_downAt` is set, no drag started and `_downId` holds an id, it calls `_mode.Select(clicked, false)`. For a touch released before the hold, it calls `_mode.Select` on `ElementAt(_touchStart)`. So every short press over an element ends in a selection on release, whatever else the press was meant to do. I want the early release to do only its cleanup. It clears `_downAt` for a mouse, returns if a drag is running or the pointer is not `_touch`, and otherwise stops `_hold` and clears `_touch`. Selection then comes only from whatever path the rest of the editor uses, which I should check so that picking items still works.

In `DesignShellTests` I keep the step where tapping a visible row's `TextBlock` name makes `Session.Selected` equal that row's id. It proves that selection from the list still works without the release handler. I move the check that the localized `design.zone.menuBar` name appears in a list button to after that click, so it runs once the selection has settled.

The conflict test now taps `pos-dm-conflict-take` twice, because the first tap asks and the second takes their version. Checking `PrecheckBillCode` alone is weak, so the final part also requires that the first item in the `menuBar` zone is no longer `items[^1]`. That shows our own edit was actually dropped.